Relation records such as IfcRelAssignsToProcess and IfcRelAssignsToProduct take their GlobalId as a nullable value in the public constructor, in Spawn and in the string-parsing helper. Every rooted record needs a guid, though, and Spawn already assumes one exists: it looks the guid up and then forces it non-null in its error message. The signatures should state that a guid is required, so a missing one is caught where the record is created rather than surfacing later. The content-hash code in these classes should also read consistently, with the stored hash values unchanged.

Today IfcRelAssignsToProcess accepts `QGuid? globalId_1` in its public constructor, its private hash-taking constructor, `Spawn`, and `TryRelAssignsToProcessFromIfcString`. `Spawn` calls `db.GetIfcIdForGuid(globalId_1)` and, when a record already maps to that guid, throws with `globalId_1!.IfcGuid` in the message. That null-forgiving operator is the real problem. The type says null is allowed, the body assumes it never is, and the compiler can't warn a caller who passes null. A rooted IFC entity without a GlobalId is not meaningful, so I want the type to carry that rule: the parameter becomes `QGuid`, and the `!` disappears because there is nothing left to forgive.

I could instead keep the nullable type and add a null check that throws early in `Spawn` and the constructors. That guards only at run time and leaves the misleading signature in every generated class. Making the parameter non-nullable moves the rule to compile time and removes the guesswork from every call site. The same edit applies to IfcRelAssignsToProduct and probably to every other class with a GlobalId, so I am treating this as a sweep and not a one-off.

The private constructor passes `globalId_1` straight to the base constructor, so the base relation type, and probably its ancestors up to the rooted class, must accept `QGuid` as well, or the chain will not compile. `GetIfcIdForGuid` currently takes whatever `QGuid?` was; I still need to check that it has an overload or signature that takes a non-null `QGuid`. The parse helper receives its guid from whatever dispatches on entity names. That caller needs a look: if it currently passes null when the guid field is `$` or unparseable, it now has to either supply a value or report the failure itself instead of handing null through.

Next, hashing. `ComputeContentHash` calls static helpers of the form `ImportIO.Add(crc, name_3)` and `ImportIO.AddExpressSet(crc, relatedObjects_5)`. The deep-hash routine a little further down already uses the receiver style, `crc.AddDeepHash(...)`, but it still calls `ImportIO.Add(crc, RelatedObjectsType)` for the boolean. I am moving these to receiver-style calls on the `Crc32` (`crc.Add`, `crc.AddExpressSet`) so both hash paths read alike. This only works if equivalent extension methods on `Crc32` exist, or are added alongside this change, and feed exactly the same bytes as the static helpers. The comment already warns that the order in which values are added is part of the hash and that reordering changes every stored content hash. So I keep the order name, description, related objects, related objects type, relating process, quantity in process exactly as it is. GlobalId and OwnerHistory stay out of the content hash.

Edge cases: a duplicate guid in `Spawn` must still throw, and its message must still include the `IfcGuid` text. The new id is still `MaxIfcId()` plus one, so when the maximum is 41 the new record gets 42. A parse failure in any slot after the guid still produces a null entry, a warning, and a built record with success false. None of that logic changes; only the types and the call shape do.

For tests, I want to pin down that `ComputeContentHash` returns the same value for a fixed set of entries before and after the switch to receiver-style calls, that the deep hash likewise does not move, and that `Spawn` with a guid already in the database throws with that guid in the message while a fresh guid produces the next sequential id. A compile-level check that no caller still passes null for the guid falls out of the build itself.